The level setup routine in the chapter-ten data class first copies the static level number into a local variable and then compares that copy in every branch of its long if/else chain. The rest of the class refers to its static data through the class name, so this one throwaway local makes the routine read differently from its surroundings and adds an extra name to follow. Please tidy the routine so each branch checks the class's level value directly. Every level must keep loading the same bug counts, target and points as it does today.

LevelInitials is one long if/else chain keyed on the current level. Before the chain it copies the static CH10_data.level into a local int called currentLevel, and each branch compares that local against a literal: 1, 2, 3, and so on. A matching branch unboxes entries of the level's bug array, such as L01Bugs or L02Bugs, into the static counters on CHInstantiateBugs (numBugFly, numBugFast, numBugForceful and others). It then copies that level's target and points into this.levelTarget and this.levelPoints. The body of every branch reads its data as CH10_data.LxxBugs, CH10_data.LxxTarget and CH10_data.LxxPoints, always qualified by the class name. Only the condition goes through the local.

Nothing here is a bug. The local just adds an extra name to keep in mind across a method this long. Anyone scanning a branch sees currentLevel in the condition and CH10_data everywhere in the body, and has to scroll back up to confirm they are the same thing. I want each condition to read CH10_data.level directly, so the condition and the body use the same spelling.

I also considered a switch on the level, or indexing into per-level tables to collapse the repetition. Both are larger restructurings than this tidy-up calls for. They would touch every branch body, and they would make it harder to confirm that the per-level assignments stay exactly as they are. Keeping the chain and changing only how each condition names the level keeps the edit small and easy to check. The comment at the top of the first branch, which warns that array elements come back as objects and that a non-integer element throws during unboxing, stays where it is, and the unboxing casts stay too.

The one real difference is that the level is now read once per condition checked, not once up front. That only matters if the value could change partway through the chain. Only one branch runs, and once a condition matches, no later condition is evaluated. So the question is whether anything between condition checks could change the level, and the conditions themselves do nothing but compare. Within a matched branch, the assignments go to CHInstantiateBugs statics and to fields on this, and none of them write to level. I still need to confirm that level is a plain static field and not a property with side effects or extra cost on read. I would also like to check that nothing on another thread writes it while levels are being set up, though in a MonoBehaviour that is probably not a concern. A level value that matches no branch behaves the same as before: the chain falls through and nothing is assigned.

No other file needs to change, because the local variable never escapes the method and the method's signature stays the same. LevelInitials is virtual, so any override probably reads the level in its own way. That is worth a quick look, but it does not depend on this local.

A test should pin down that behaviour is unchanged. For each level value that a branch handles, it should set CH10_data.level, call LevelInitials, and assert that the CHInstantiateBugs counters equal the matching entries of that level's bug array. It should also assert that levelTarget and levelPoints equal that level's target and points. A second case should set a level that no branch handles and check that the previous values are left alone.